The procedure editor's panes are not fully connected to the flow view. Double-clicking a step type in the toolbox does nothing, because the toolbox lives in a separate pane. Files dropped onto a step on the canvas are not attached to that step. The flow view's current procedure, error list and selection cannot be bound from the window's XAML. Switching away from a document and back means later connection changes no longer reach the canvas. Moving one end of an arrow makes the arrow disappear. All of these should just work.

The flow view registers `CurrentProcedureProperty`, `ErrorListProperty` and `SelectedObjectProperty` as private static fields. XAML binding looks up the public `...Property` field to find the dependency property. With private fields, the window and other panes cannot bind the view's current procedure, error list or selected object. That binding is what keeps the new step list and the active document's selection in step. I'll make these three fields public. The registrations and change callbacks stay as they are.

The toolbox now raises `ProcedureCommands.AddStep` from the clicked element, passing the step type's assembly-qualified name. The command routes up to the window, and the flow view is not an ancestor of the toolbox, so a binding on the view itself would never see it. I could register the binding once in the main window. But only the loaded flow view knows its procedure, and `AddStep(string)` already exists here. So I'll build one `CommandBinding` in the constructor that forwards `e.Parameter` to `AddStep`. I'll add it to `Window.GetWindow(this)` on Loaded and remove it on Unloaded. I keep the window reference so Unloaded removes the binding from the same window. Since the window can be null, both calls use null-conditional access. Because Unloaded removes the binding, repeated Loaded and Unloaded pairs should leave only one copy in place.

For dropped files, the designer now reports a `DropResourceEventArgs` carrying the item's `Guid` and the file paths. `DesignerItem` exposes a static `DropResourceCommand`, which I'll point at a `RelayCommand` the view creates once. The handler looks up the step with `CurrentProcedure?.GetStep(args.ID)`. If there is no procedure or the step is not a `BaseStep`, it does nothing. Otherwise it adds each file through `Workspace.This.ResourceViewModel.AddResource` into `step.Assets`, the same way the step view's asset browser stores assets. Setting the static on Loaded means the view that was loaded most recently receives the drops.

There is a reload problem too. On Loaded, the view calls `LayoutProcedure()` when its condition holds. Otherwise it currently does nothing about the model. The Unloaded path apparently stops listening to `ConnectionsChanged`, so a document that comes back into view never hears about connection changes again. In the branch where a procedure is already active, I'll resubscribe `CurrentProcedure_ConnectionsChanged`. I unsubscribe first so a Loaded without a matching Unloaded cannot attach the handler twice.

Moving an arrow's end changes the model by taking the connection off its old source step. That raises a Remove on `ConnectionsChanged`, and the handler then deletes the matching canvas connection, which is the very arrow being dragged. The canvas already owns that arrow during the move, so I'll skip the Remove case while `_pendingLoad` is set. The move path probably sets that flag around the model update, and I still need to confirm it does so before the model raises Remove. Other actions are unaffected.

Tests should pin down several things. A toolbox double-click adds exactly one step to the loaded view, and nothing happens once that view is unloaded. After an unload and reload, the window holds the binding once and connection edits in the model reach the canvas. Dropping files on a step adds one asset per file, and a drop on an unknown ID changes nothing. Moving an arrow's end keeps the arrow on the canvas. Binding `SelectedObject` from XAML follows the step list's selection.